GX_MAKESTRINGARRAY splits a UTF-16 buffer into lines, but its locals are named num, num2, num3 and num4, so a reader can't tell which is the line count, which is the array index, which is the per-line length and which is the 1023-character cap. The cap is also unsigned while the length it limits is signed, which forces a cast. I want the function easier to read and review, with exactly the same output for every input.

The function works in two passes. First it counts LF characters and adds one more if the text does not end in LF. So "a\nb" gives 2, "a\n" gives 1, and an empty buffer gives zero. It then creates a string array of that size. The second pass walks each line up to CR, LF or the terminator. It halves the byte distance to get the character count, caps it at 1023, stores the substring, and steps past a CR and then an LF so that CRLF counts as one break. The logic is fine. Only the names hide it. I will rename num to count, num3 to index, num4 to length and num2 to maxLength, keeping each variable's role exactly as it is.

I will also make maxLength an int instead of a uint. Comparing the int length with a uint makes C# widen both to long, and assigning the cap back needs an (int) cast. Since 1023 fits easily in an int, an int constant reads naturally and gives the same comparison result. I am not changing the loop structure, the CR/LF handling or the trailing-LF check, so nothing else in the file needs to change. Tests should pin the current behaviour: an empty input gives a zero-length array, "a\nb" gives two entries, "a\n" gives one, CRLF input leaves no empty entries, and a line longer than 1023 characters is cut to 1023.